A force black-and-white rule built in the rule editor does not behave as configured. When I pick a user with "Is" and add the force black-and-white action, the saved rule does not simply target that user and set monochrome output. The rule enums carry many alias names that share values with the real members, so one number has several meanings and the rule code can confuse them. Each rule condition, operator and action should have one name with one meaning, so that editor rules run exactly as shown and read back the same way.

The rule encoder turns the editor's conditions and actions into CodeDom expressions. For entity conditions it emits IsOneOf when the operator equals Operator.Match, and IsNotOneOf for anything else. Match is only an alias of Matches; the enum's own comment says it covers both "is one of" and a regular expression. The editor posts Operator.Is for a user condition, and Is is a separate member, so that condition falls into the IsNotOneOf branch. The rule then matches every user except the chosen one. The view model that reads rules back has the same mix-up from the other side. It maps an IsOneOf call to Operator.IsOneOf, which again is Matches and not Is.

The root cause is that RuleContext, Operator, Field and Actions are full of aliases. These include Print = ReleaseJob, Excluded = Not, Greater = GreaterThan, Title = JobTitle, JobOwner = JobTitle, AllPassJob = JobType, Reject = RejectOperation and SendEmailExtended = SendEmail2. A switch can only list one of two members that share a value, dictionary keys collide, and a name printed from a value is ambiguous. Some aliases also mislead on their face. JobOwner points at the job title, and AllPassJob is really the job type. I could patch the IsOneOf check to accept Is as well, but the same trap would still be waiting in every other switch. So I am deleting all the aliases and using the canonical names everywhere.

In this helper that means several switch changes. The field cases become JobTitle, PagesNumber, Consumption, Estimate and JobType. The Not test replaces Excluded, and the entity check keys on Is. The string operator maps Matches to the Match method. The comparison switch uses GreaterThan and LessThan. The action cases become ForceBw, ForceDuplex, RejectOperation, SendEmail and SendEmail2. I am also changing what the color action writes. It assigns ColorOption.Bichrome today, and a force black-and-white action should produce Monochrome. The duplex action likewise should set SidesOption.TwoSidedLongEdge in place of TwoSidedPortrait. Comments that name the old members need the same wording updates.

Once the aliases are gone, every other use stops compiling, and the compiler will list those places for me. The field and action label dictionaries in the view model need the canonical keys. So do LoadName, the redirect-to-device description and the IsOneOf/IsNotOneOf parser, which should yield Not or Is. The controller's field-name translation switch needs them too. I still need to check anything else that names Print, Process, SendMail and the rest, including views or scripts that send enum names as strings.

For edge cases, EnumField writes references by type and member name. Rules that are already stored and contain ColorOption.Bichrome or TwoSidedPortrait will probably keep those values until someone re-saves them, and that needs a look. The JobType condition still uses Enum.Parse, so a value that is not a JobType name still throws. The Not operator still wraps the test as a comparison with false. The rules enums themselves are not written through EnumField here. So removing their aliases probably does not change generated rule text, apart from the values the actions now choose.

A test should go end to end. It should build a rule through the encoder from an editor model with a UserId condition using Is and entity 7, plus the ForceBw action. It should save that rule in a RuleHolder, then reload it and execute it for user 7. It should assert that PrintOptions.Color becomes Monochrome. It should also check that wrapping the rule for display describes the action as "Force Black&white", so the rule reads back the same way it was created.